UI and scene code needs a shared UI camera, a scene camera, and a way to parent UI objects under the UI root. Today the launcher only logs that it started and offers none of these. Callers should be able to ask for the cameras at any time, including in tests with no prepared scene, and always get working ones.

Right now Luncher has only a Start that logs "Luncher started". There is nowhere to reach the UI camera, the scene camera or the UI root. Code like the virtual list, and probably other UI code that looks up cameras or reads the root's manualHeight through UIRoot.list, needs those objects to exist. I don't want every test or scene to build them by hand. So I am adding static properties that create the objects lazily on first access. uiCamera builds a "UIRoot" GameObject with a UIRoot component and marks it DontDestroyOnLoad. Under it goes a child "Camera" with an orthographic Camera of orthographicSize 1 and a UICamera. sceneCamera creates a plain "SceneCamera". sceneCameraTransform just returns its transform, and AddToUIRoot reparents a transform under the UI camera's parent, which is the root, keeping its local values.

Lazy statics fit better than fields wired in Start. Start may never run in tests, and callers may ask before any scene loads. The null checks use Unity's overloaded ==, so a destroyed camera is rebuilt. That is an edge case, though: a destroyed UI camera alone would leave its old root behind and make a second one. Tests should pin down that repeated access returns the same camera and that an added transform ends up under the root.